The Game-scene test class names its tests by job number: Job1…, Job5…, Job6A…, Job19…, and so on. Its header comment lists "Jobs 1, 5-8, 13, 15, 17, 19 and 20". Those numbers only mean something next to a job list that readers of the tests do not have. A reader cannot tell from the header what the class covers. The numbers also tie the test names to one way of splitting the work. I want the tests and the header to say what they cover in words, with no job numbers, across the Game-scene test class and its sibling test classes.

GameJobsTests is a Collection("Engine") test class built on TestGame. Each of its Fact methods drives the Game scene with the host's commands through StartApp and Do. The method names already describe their behaviour well. MainCountsTheSessionAndHomeShowsTheHighScore… and PauseStopsTheRunResumeCountsDown… read fine on their own, but each one carries a "JobN" prefix. One carries "Job6A", which shows the numbering was already stretched to fit a second power-up test. The file header repeats the numbers as "Jobs 1, 5-8, 13, 15, 17, 19 and 20" and says nothing about the content.

The numbers are the problem. They point to a list that lives outside the code, and the test names already say everything useful without it. So I will drop the prefix from each method and keep the rest of the name exactly as it is. The new header will name the areas covered: start, end of run, power-ups, pause, settings, mystery boxes, daily events, server config, offers and ads. I take those areas from what each test asserts, so the header matches the bodies. The ServerConfigIsFetchedAtStart… test sits under "server config". The CollectWord daily event (TheLastLetterOfTheWordInTheLevelGivesThePrize) sits under "daily events". The Job19 home offer, special pack and review test sits under "offers".

I could rename the class too, since "Jobs" in GameJobsTests comes from the same numbering. I am leaving the class name alone for now. Renaming it would also rename the file and probably touch any filters or scripts that run the class by name, and I have not checked those. Method names are usually only used by the runner's discovery, so renaming them costs little. I should still search the repository for any reference to the old Job-prefixed names, such as a filter expression or a doc, before I finish.

The sibling classes need the same clean-up so the suite stays consistent. MovementTests has a header listing "Jobs 2-4 and 21" and per-test comments starting "Job 2:", "Job 3:" and so on. One comment refers to "Job 5's rules", which becomes a description of side and front hits. MenuJobsTests has "Jobs 9-12, 14-16, 18 and 22" in its header and a "Job N:" lead on each test's comment. In those files I only rewrite comments into plain descriptions. Their method names carry no numbers, so they stay as they are.

The edge cases here are small. Dropping "Job6A" from PickUpOfTheLevelRunsWithItsTimerBoxOnTheHud must not collide with HudButtonsOfferOwnedPowerUpsAndSpendTheStock, and it does not, because the remaining names differ. None of the bodies change. Config strings, Do command sequences and assertions stay word for word, so the tests' behaviour is unchanged.

No new test is needed, because nothing under test changes. What matters is that every renamed Fact is still discovered and passes as before. After the rename I will run the Engine collection and confirm the same number of tests is found in GameJobsTests, MovementTests and MenuJobsTests. Then I will check that none of them reports "Job" in its display name.